The guild dialogs use inconsistent names for group-policy flags, member flags and resource types. The create-guild dialog still uses the old Coins and None/Requests/Closed names. They should all use one naming scheme that matches the data definitions, so the dialogs agree and keep building.

Right now CreateGuildDialog prepares its founding price with ResourceType.Type.Coins. Its SetOpen, SetRequest and SetInvite write Group.GroupFlags.None, Requests and Closed into m_type. The comment says invite maps to the Closed flag. GuildOptionsDialog uses yet another set of names for the same three policies: None, MembershipNeedsApproval and NoSpontaneousMembers. The enums are moving to GROUP_NONE, GROUP_BYREQUEST and GROUP_INVITEONLY, and to resource types like SC_ITEM, which the new wallet code already switches on, and HC. So the old names here have to go.

I'll switch the founding fee to SC_ITEM and map open, by-request and invite-only to the three new flags. The create and options dialogs then write the same values for the same choice. The comment about Closed is now stale, so I'd like to reword it, though it can stay for now. Other uses of the old names elsewhere still need a look. A test should check that each setter yields the matching GROUP_* flag and that the fee shows the SC_ITEM type.